The main window's view-model partial has fallen out of step with the core library it calls, so the app no longer builds. The distribution-pack export gate, the UI exception telemetry call and the EQ phase-mode mapping still use member names and a parameter that the core no longer has. Several namespace imports are also no longer used. The partial should compile against the current core API and behave as before: pack export is still gated as a Pro feature, UI-boundary exceptions are still reported as unhandled, and linear versus minimum phase still round-trips through the rack.

This partial builds the rack for history and presets, restores the EQ state from a stored rack, gates the distribution-pack export, and reports UI-boundary exceptions. Today it refers to ProFeature.DistributionPack, calls _telemetry.TrackException with a fatal: true argument, and maps EqLinearPhase to EqPhaseMode.Linear and EqPhaseMode.Minimum. The core has moved on. The new licensing tests evaluate ProFeature.DistributionPackExport, and the store tests build a rack with EqPhaseMode.LinearPhase. So these references no longer resolve, and the partial is what stops the build.

The fix is a rename at each use site, not a shim. I could add alias members in the core to keep the old names alive, but that would leave two spellings for the same value. It would also do nothing for the telemetry call, whose signature changed shape. The telemetry parameter needs care: fatal: true and handled: false express the same intent, which is that an exception caught at a UI boundary is still counted as unhandled. I pass handled: false so the reported semantics do not flip, and I reword the doc comment to spell out "fatal (not handled)", which keeps it accurate. I keep the ui_action default boundary as it is.

The EQ mapping has two directions, and both must change together. When I build the rack, EqLinearPhase picks LinearPhase or MinimumPhase. When I restore, EqLinearPhase is set only when the stored mode equals LinearPhase, so any other value, including MinimumPhase, reads back as not linear. That matches the current behaviour. I also drop the imports for Analysis, Analytics, Analytics.Qc and Validators, since nothing left in this partial uses them. The sibling partial is being trimmed the same way, with its analysis import and its debounce-timer and preview-gate fields leaving that file. The other partials' constructor wiring into the licensing view model changes too, but that is separate work. I still need to check that no other partial still uses the removed namespaces or the old enum names.

For tests, the store test already covers the core side by round-tripping EqPhaseMode.LinearPhase through a session project. On the app side, the useful check is that a rack built with EqLinearPhase on and then applied back restores EqLinearPhase as true, and that with it off the result stays false. The gate test already checks that DistributionPackExport reports the ProGate.ExportPack reason key without activation.